Exporting from the settings pane fails on older GTK 4 runtimes, such as the 4.8 that Debian ships. The save dialog relies on a GTK feature that only exists from 4.10 on, so on those systems the user cannot choose where to save an export. The export should offer a working save dialog on both older and newer GTK 4 runtimes. It should suggest the export's own file name and treat a dismissal as a cancel, as it does today. The hotkey status fallback in the same view also has to follow the renamed hotkey states.

Today the export path in PrivabexSettingsView builds the file first and then always opens a Gtk FileDialog. It sets the title and initial name and awaits SaveAsync, and any exception from that await is treated as a cancel. FileDialog arrived in GTK 4.10, so on a 4.8 runtime this path cannot work. I check the runtime with Gtk.Functions.GetMinorVersion(). Below 10 I use a FileChooserNative in Save mode, modal, with the suggested name set through SetCurrentName. From 10 up I keep the FileDialog path exactly as it is.

The native chooser signals through OnResponse rather than returning a task. I bridge it with a TaskCompletionSource and resolve it to GetFile() on Accept and to null otherwise. A null choice then falls into the existing "no path means cancel" handling. The chooser has to stay referenced until it answers, which the local variable and the await do here. I destroy it once the answer arrives. I could drop FileDialog and use the native chooser everywhere, but FileChooserNative is deprecated on newer GTK, so I keep the modern path where it exists.

Separately, LinuxHotkeyState has been reshaped elsewhere. The fallback status line, used when the window is not a MainShellWindow, now calls HotkeyStatusCopy.Linux(LinuxHotkeyState.Off, ""), matching the new signature that probably takes the trigger text. A test should pin down that the Off state with an empty trigger renders sensible copy. It should also check, probably by hand on a 4.8 system, that Accept saves to the chosen path and Cancel writes nothing.